Finishing the plan wizard before visiting every step misbehaves. Steps the user never opened do not write their data to the plan, even though Finish can be offered as soon as the steps' defaults are valid. The result is a plan that lacks those steps' values. Finish should save every step's data, including steps never shown, exactly as if each had been visited.

Right now Finish walks a copy of NavigationSteps, which holds only the steps the user has navigated to. For each one it calls SaveData through the step's INavigationStepController and navigates back to the step if the result is not OK. A step the user skipped never gets SaveData, so its defaults or the plan's existing values are never written. Finish is meant to be available once CanFinish holds with the steps' defaults, so skipping steps is a normal path, not a corner case. The fix is to iterate over Steps, every step of the wizard. A step that is not yet in NavigationSteps first gets LoadData(true, step, null), which loads the plan's values the way its first showing would, and then gets SaveData. Calling SaveData alone on an unshown step would probably save an uninitialised view model.

A few things still need a look. First, Navigate(step) on a failed save may now target a step that was never visited, so I should check that this works. Second, LoadData's meaning for its first argument and its null third argument should be confirmed against the first-show call. Third, the class summary needs updating. A test should finish after visiting only the first step and assert that the values of every other step reach the saved plan.